When a connect attempt times out, the still-alive session is disconnected before the timeout exception is thrown, but that cleanup can itself hold the caller for a long time. The timeout error should reach the caller promptly, with the lingering session ended first.

Today, when the connect loop passes its timeout, I look up the session for recloser.vId through _sessManager.GetSession. If it is still alive, I call Disconnect(sess, 30) and then throw TimeoutExpiredException. The 30 passed to Disconnect probably bounds how long that call can block, likely in seconds. So a caller that already waited out the full connect timeout can wait up to that much longer before seeing the error. I still need to confirm how Disconnect uses that value and whether it does extra work, such as cleaning up connections, that matters here.

I'll queue the disconnect with sess.EnqueueTask_Disconnect() and poll sess.IsAlive every 200 ms until it goes false or 10 s pass, then throw whatever the result. That wait is bounded and short, and it still gives the session a chance to close so the next connect isn't blocked. If the session refuses to die within the window, we throw anyway. That is acceptable because the disconnect task is already queued. I should check that EnqueueTask_Disconnect is valid for a session that is still connecting after a refused login. A test should show that the exception comes within about 10 s of the timeout and that a session which stops quickly is no longer alive when the exception is thrown.